When both the condition and combination indices are negative, this slab-load routine should fall back to the stored view settings. Today it picks the item one position off from the one the user chose, unlike get_data_sollecitazione. It should pick the same item that routine does.

When ncond and ncomb are both negative, the method reads carico_solaio_visualizza[2] to decide between a condition (0) and a combination (1). It then assigns carico_solaio_visualizza[3] straight into ncond or ncomb. The comment itself says this stored index is used without the +1 that get_data_sollecitazione applies. The two routines therefore read the same stored selection with different offsets. The stored value is probably zero-based, while ncond and ncomb are probably one-based past this point, so the result is off by one. The fix is to add 1 in both branches and reword the comment so it says the offset now matches.

I keep the adjustment at the point where the stored value is read. Shifting the later indexing by 1 would also change explicit caller-supplied indices, which are already correct. If [2] holds any value other than 0 or 1, both indices stay negative, same as before. Call sites that pass -1/-1 and may have compensated for the old offset still need a look. A test should store type 0 or 1 with a given index and check that this routine and get_data_sollecitazione resolve to the same item.